The 2D view drawing code creates GDI+ pens for element borders and isotherm lines on every redraw but never releases them. This leaks GDI handles as the view is repainted over and over. Each pen should be released once the drawing that uses it is finished.

In the drawing routines, sPen is created to draw element borders through ele.DrawBorder, and lPen is created for the isotherm polylines and again for the free isotherms driven by DrawFreeIsoWith. Once the loops finish, nothing releases the pens, so every repaint leaves GDI objects waiting on the finalizer. On a view that redraws often, that can exhaust handles. The fix is to dispose each pen right after the last loop that uses it: after the border loops, after the regular isotherm loop, and inside the free-isotherm block.

I could wrap each pen in a using block instead. That would also cover the exception path, which matters in the try block whose catch would skip the dispose. But using blocks would mean re-indenting code that has a nested structure and a reassigned lPen. The most probable reading is that lPen is created anew for the free isotherms, after the first dispose. I still need to confirm that it is never reused after being disposed. A test should repaint many times and check that the GDI handle count stays flat.